The layout rendering test only proves that the Administrator sees the top-level SimpleSearch entry in the main navigation. It never checks that submenu entries opened by the Administrator's rights render. We want it to also confirm that the impact analysis management entry under Organization shows up, so a regression in submenu rendering or rights filtering gets caught.

Right now the test resolves the "MainNavigation" menu type through IMenuTypeService. It asks IMenuService.GetMenuItems(mainNavigation, true) for the menu items, picks the single item named "SimpleSearch", and asserts that the HTML contains its "mainmenu-{Id}" id. Nothing looks at the children of a top-level item, so a submenu could vanish from the rendered layout and the test would still pass. I want to extend this to the impact analysis management entry, which should sit as a child named "Organization_ImpactAnalysis" under the "Organization" item.

I'll call GetMenuItems once and materialize it with ToList. Then both lookups work on the same list without running the query twice. I'll go through Children and use Single rather than searching some flat list. That makes the test fail loudly if the hierarchy or the internal names change. Submenus probably render with a "submenu-{Id}" id instead of "mainmenu-", and that prefix is worth confirming against the layout view before relying on it. The assertion should pin down that the submenu item is present in the HTML for an Administrator. I'll also reword the comment so it covers both entries.